The method on RenParametroModulo that checks whether a company and dealer use the new warranty flow is renamed to UtilizaNovaGarantiaJalberex. Every caller in the parts modules, including cancelling warranty-order items for RENA dealers, has to call it by the new name so the project builds and the warranty behaviour stays the same.

When an item of a parts order is cancelled here, the code checks three things: the dealer brand (marcaRevenda) is "RENA", the company/dealer pair uses the new warranty flow per RenParametroModulo, and the order type (Tipo) is 'G'. If all three hold, it calls ofiPecaSolicitadaModulo.CancelaPecaSolicGarantiaRenault for that contact and stock item. The check still calls UtilizaNovaGarantiaRenault, and that name is going away.

I only swap the method name. The brand test, the 'G' test and the CancelaPecaSolicGarantiaRenault call stay as they are. I am not renaming that call or the local novaGarantiaRenault, because that would be a wider change. The other callers also need the new name: the order-from-purchase-order path, ValidacoesRenault, and the OFI_PECA_SOLICITADA update. A test should confirm that a RENA warranty cancellation still cancels the requested warranty part when the parameter is on, and does not when it is off.